Several UI test classes each carry their own copy of the same steps for getting to a patient: reach home, push the patient search page, type a name, wait for results, pick the first real match and wait for the profile. The gallery, capture, ceph tracing and superimpose tests in this class use a private copy, and the copies have already drifted, for example in which result they pick and what they wait for. The way to search for a patient and open their profile should live once in the shared app harness and be used here, so every test reaches a patient the same way.

Right now this class has a private OpenProfile(name). It calls _app.ReachHome(), navigates to SearchPatientsPage, sets the BaseSearchBar text and presses search. It waits until ItemsSource holds a non-history item, selects the first non-history item in the ListView and waits for PatientProfilePage. The gallery test, the capture test, the ceph tracing test and OpenSuperImpose all start from it. The patient search tests, the documents tests and the treatment card test each repeat the same sequence with small differences. The documents helper selects ItemsSource[0], not the first non-history entry. The search tests wait for either NoResults or real results. Only the documents helper lets the caller pass in a HomePage.

I want one version of this sequence in the harness, next to ReachLogin and ReachHome. It makes sense to split it in two. SearchPatients(name, home) pushes the search page, runs the search and returns the page once there are results or NoResults is set, so the "nothing found" test can use it too. OpenPatientProfile(name, home) builds on it, selects the first non-history item and returns the profile page. Both take an optional HomePage and fall back to ReachHome(), which keeps the documents callers working. I also add the two entry points to the harness's header comment, and the harness needs the ViewModels and MobileShared.Views namespaces.

I could leave each class its own thin wrapper over a shared helper. But this class's OpenProfile does nothing beyond the shared steps, so it can go. The gallery, capture, ceph tracing and superimpose paths call _app.OpenPatientProfile directly. OpenGallery stays because it is specific to this class: it taps the profile picture. The treatment card and search-test OpenProfile helpers keep their own extra waits for a filled-in profile, because those conditions differ per test.

There is one behavioural difference to check. The shared search wait also ends when NoResults is set. For a name with no match, OpenPatientProfile then probably fails on First() straight away instead of timing out on "search results". That is an acceptable and clearer failure, since every name used here ("Berg, Anna", "Diaz, Clara", and the superimpose names) is expected to match. Picking the first non-history entry, rather than whatever sits at index 0, means a history row left by an earlier search can't open the wrong patient. That is a small correction for the documents path.

Nothing new needs its own test. The existing tests already exercise the shared path: the gallery shows Anna's initial timepoint, the capture flow runs for Clara, the ceph tracing opens from Anna's x-ray, and superimpose opens from a named profile. If these still pass, along with the search and documents tests, that shows the shared steps land on the same profile each old copy reached. The search tests for "berg" and "zzz" cover both ways the shared wait can end.